The AnimationDesign source files pile up using directives for namespaces and libraries that are no longer referenced or no longer exist. These include legacy component namespaces, script and FBX helpers, and type aliases. The stale imports clutter the files and can break builds. They also keep dead dependencies alive, so they should be pruned.

This file imports a long list of namespaces under LanlaNor.AnimationDesign: LanlaNor.Fbx, WirePusher, LanlaNor.SMUtilities, LanlaNor.CSScript, BasicD3DClasses.Components, CharacterClasses, and LanlaNor.LegacyComponents. It also aliases Vertex, Cone, Cylinder, Sphere and Component to BasicD3DClasses or CharacterClasses types. The same kind of stale import runs through the sibling files, so I'm treating this as one cleanup across the project. I keep System.Drawing.Drawing2D, DevExpress.XtraEditors, SlimDX and SlimDX.Direct3D9, which this file probably still uses.

The aliases are the risky part. If anything still writes Vertex, Cone, Sphere or Component, removing the alias either breaks the build or quietly binds the name to a different type in scope. That matters most for Component, which could collide with System.ComponentModel.Component. I need to check each remaining use before deleting. The real test is a clean build of the whole project with no new ambiguity errors, and the existing behaviour should stay unchanged.